When a car is taken over (a hijack, or the Hackervan power-up), its rigidbody receives the taken car's physical values. As soon as it crashes, those values are replaced with the car's own configured body properties, so the wreck behaves with the wrong mass and drag. Crash damage also works from the configured mass, not the actual one. A taken-over car should keep its values through a crash and its damage.

Right now the crash path turns the rigidbody non-kinematic and writes bodyProperties.mass, drag and angularDrag onto it at that moment. That matches the old doc comment: the body gets those values only when it becomes a free body on a crash. But a take-over probably sets the rigidbody's values earlier, and the crash then overwrites them. The Mass getter has the same problem. It ignores the rigidbody and always returns bodyProperties.mass, or 1.0 when that is missing or not positive, so damage is sized by the wrong mass.

I'll move the three assignments to where the car is put on the road, next to the isKinematic and velocity reset. Every car then starts from its own values, anything applied later (such as a take-over) is left alone, and the crash only clears kinematic and sets velocity and angular velocity. Mass will read the rigidbody's mass when the car is not a truck and has a rigidbody. Otherwise it falls back to the old bodyProperties rule. I'm leaving the truck case on bodyProperties because its main body probably isn't this component's rigidbody, but that still needs a look. Setting the values on placement means the placement code now assumes bodyProperties is not null, so I need to check that it always is there. The test should pin down that after the Hackervan take-over and the crash, the van's rigidbody mass is 1600, the taken car's value.